The client's last-resort error paths pass the error code to ShowError as a hard-coded string literal, and the same literal is repeated in two places. The codes should be defined once and shared, so that a typo or a rename cannot quietly make the two sites disagree.

This file has two catch-all paths that try to report an unexpected failure through client.ShowError. Both pass the literal "Dornedor.Win.Err.Unexpected" together with Resources.ERROR_UNEXPECTED. Each call sits in its own try block, and a further catch handles a failure of the reporting itself. Because the code is copied by hand, nothing ties the two sites together, so a misspelling in either one would still compile. Related files are getting the same treatment: frame names, the SWF file name, WM_DEVICECHANGE, ERROR_INSUFFICIENT_BUFFER and a ROT flag are all moving to named constants.

I'll have both calls use one shared ErrorCode.WIN_ERROR_UNEXPECT constant. Keeping a local string field in this file would be simpler, but it would not match the shared-constant style used elsewhere. The constant must keep the exact value "Dornedor.Win.Err.Unexpected", because whatever consumes the code probably matches on it. A test should check that constant's value and confirm that ShowError still receives it on both paths.